The sample models (Mini Cooper and Lohort Gatehouse) should appear in the on-device library on first start. They should be copied out of the package exactly once, and the media scanner should be told about each one. A model the user deletes must not come back on the next start. Today the library, local loading and downloads do not agree on the package extension, so these files are not picked up.

Packages are now named with the .lanvilix extension, but two places still use .octagonar: UR_LIB lists the folder with GetFiles("*.octagonar"), and PLAY loads mainPath/name.octagonar. There is a second bug. In mainMenu and in the download handler, the extension check takes the last nine characters of the path. That tail is ".lanvilix", dot included, and it is compared against the eight-character "lanvilix", so it can never match. The old comment even says the nine-character tail includes the dot. The fix is to take eight characters. I am not switching to EndsWith, so the existing pattern stays and the change remains small. Both the library and PLAY move to .lanvilix.

The test should pin down several things. After roughly 5.5 seconds of a fresh start, Mini_Cooper.lanvilix and Lohort_Gatehouse.lanvilix sit in mainMenu.path and hold their package contents. Within the next second, exactly two more scanMedia requests appear. After deleting one file and starting again, the file stays gone, which proves the copy runs only once. The first-start copy logic itself probably still needs a look to make sure it writes the .lanvilix name.